In the IP particle script, several names say nothing about what they do, which makes the game logic hard to follow. The method that handles a particle touching the space fighter is called `condition1`. The method that makes a particle fall is called `overlay`. In the ionisation code, the column's stack height is held in `temp`, and the particle that gets shifted down a row is held in `a`. I want each of these renamed so the name describes its role. Behaviour must stay exactly the same. This is purely a readability cleanup, so the next person changing collision or matching logic can find their way around.

Each frame, the update step works out the particle's rounded position and its squared distance to the `SpaceFighter`. It then calls two helpers. `condition1` handles fighter contact: a fighter below or level with the particle pushes it aside, and a fighter above acts as a landing. `overlay` lets the particle fall, at most once per `speed` interval, and only while the squared distance is above 1.55. Neither name hints at any of this, and the comments above each method are doing all the explaining. I'll rename them `collide` and `moveDown` so the call site in the update step reads as a description of what happens.

In the ionisation branch (`type != 0`), `temp` is first loaded from `Game.storage` for the particle's column, which is the column's current height. If the particle is refalling (`move2`) and sits below the top, it is clamped to `positionY + 1`. That value then indexes rows `temp - 2` and `temp - 3` for the vertical three-in-a-row check. Calling it `height` makes the guard `height >= 3` read naturally: there must be at least three rows before those indices are valid. The comment that refers to rows temp-1, temp-3 and temp-2 has to be updated to match, or it will point at a name that no longer exists.

In the gap-collapsing loop, `a` is the `IP` found at `(x, y)`. It gets `move2` set, is renamed to row `y - 1`, has `positionY` adjusted, and is written into `particle[x, y - 1]` while `particle[x, y]` is nulled. Calling it `above` reflects that it is the particle sitting above the freed slot.

I'm only renaming and not restructuring, even though the code invites more. `FindObjectOfType<Game>()` is called repeatedly within single expressions, and `FindObjectOfType<SpaceFighter>()` runs every frame. Caching those would be a real improvement, but it changes evaluation order and lookup timing. Mixing it into a readability change would make the result harder to verify as behaviour-neutral. The same goes for the name-based `GameObject.Find` lookups built from concatenated coordinates, which I leave untouched.

`collide` and `moveDown` are private by default, with no access modifier, so external callers are unlikely. Unity does invoke some methods by name, though: messages like `OnCollisionEnter`, and string-based `Invoke` or `SendMessage`. Neither new name collides with a Unity message. I still need to search the project for any string reference to "condition1" or "overlay" before I'm confident nothing breaks silently. The local renames are scoped to their blocks. I'll check that `height` and `above` don't shadow a field of the same name on `IP`, since that would quietly change meaning.

There is no logic to test here. The check is that the project compiles, and that a play session behaves as before. Particles should still fall on the same cadence, stop near the fighter, get pushed or land as before, and clear in vertical triples with the particles above refalling into the gap. A quick manual run stacking three same-type particles in one column would confirm the renamed match path still fires.